When a dragged piece snaps into its correct pocket, the player can still touch or drag other pieces while that placement animation runs. This can interrupt or corrupt the sequence. Input should be blocked for the whole snap animation and come back once the piece has settled.

The coroutine that moves a correctly placed piece into its pocket runs a chain of iTween moves. Each move is followed by a wait and then an iTween.Stop on the target. Throughout that chain the controller's touchEnable flag from myTouchController and its own isDragAble flag stay on. A touch arriving mid-sequence can probably start a new drag, or change touchTargetOriginPos and the lock flags while the coroutine still relies on them. I turn off both base.touchEnable and isDragAble just before the first iTween.MoveTo. I turn them back on at the end of the success branch, after isLockXRange is cleared and touchTargetOriginPos is reset to zero. I use the existing flags rather than adding a new busy state, because the touch handlers probably already check them.

The else branch still needs a look. If that path is reached with input already disabled, nothing re-enables it. I also have to confirm the else branch belongs to this same coroutine. A test should show that no drag starts during the animation, and that dragging works again once it finishes.